The existing startup test for the GS1 window checks only that the output box shows the formatted sample. It does not check what the input box holds when the form opens. A regression in the preloaded sample could therefore pass unnoticed. The test should pin the input text as well.

Today the test builds a FormGs1 and asserts only on mRichTextBoxOutput, which it reaches through Ui.Field with the fully qualified System.Windows.Forms.RichTextBox type. The output, "(00)012345678901234567(01)01234567890123(02)01234567890123", is derived from whatever the input box holds. If the sample in mRichTextBoxInput changed, or the output were computed some other way, the test would not say which side broke. I'll assert the raw input first: the same three AIs and data with the parentheses stripped. I'll write it as two concatenated literals so the (02) part, "01234567890123", is easier to see.

The new check reads another RichTextBox, so I'll add a using for System.Windows.Forms and shorten both casts to RichTextBox. That matches the new FormGs1Tests file, which reads these two boxes the same way. The check needs no show or click. It only reads what the constructor sets up.